The cancellation forms refer to the same grid under several names: xtraGridControl, grvTabla and TrabajoBindingSource in CancellationForm, and verGridControl, verGridView and unclear accessors in InvoiceCancellationForm. Each form should reach its grid and grid view through one consistent name, so loading, grouping and selection code stays readable and agrees.

In this part of CancellationForm the reload clears _groupedFields, assigns LoadCancellations(True) to xtraGridControl.DataSource, then casts that source to a DataTable and walks its rows. Elsewhere in the same form the data goes through TrabajoBindingSource and the view is reached as grvTabla. So one grid is read under several names, and it is easy to read the data through one name while the view was bound through another. The fix is to settle on GridControl1 for the control and GridView1 for the view everywhere. The alternative is to keep the binding source as the data holder, but that would leave two ways to reach the data.

In this hunk I only rename the control. The null check and the TryCast still apply, because LoadCancellations might return Nothing or something that is not a DataTable. The other places have to change the same way: the view captions, the binding source reads, RestoreDevexpressLayout, the selection gathering in CancellationForm, and the matching code in InvoiceCancellationForm. After the rename, a test should load the form and check that the issuer column is filled per cancellation type. It should also check that selected data rows are collected and group rows are skipped.